The Physicalprintingcharges method keeps its result table in a local called loillustrationtable. That name has nothing to do with printing charges. It also breaks the naming the rest of the cashandjournal code is moving to, where a DataTable local is called loDatatable. Someone reading or maintaining the method should not have to wonder what an "illustration" table is. I want the name to describe the variable plainly and match its siblings. The method's behaviour, its return values and its messages must stay exactly as they are.

Today Physicalprintingcharges creates a DataTable named loillustrationtable. It fills the table through loLdcommon.moDataadapter using the start and end date parameters. If the table has no rows, it sets gcErrormessage to "No Records Exists", closes the connection if it is open, disposes of the table and returns null. Otherwise it sets "No of Rows Displayed" followed by the row count, closes the connection and returns the table. The name is misleading rather than wrong. It suggests a meaning the data does not have, probably because the method was adapted from another one.

I'm renaming the local to loDatatable. That is the name the neighbouring methods already use for the same role. The other files in this cleanup follow the same prefix convention for their locals: lnRow, lcActivitycode, loReader. Something more specific, such as a name tied to charges, would again be out of step with the rest of the codebase. A plain rename is the smallest change that removes the confusion. The variable is local, so nothing outside the method is affected. I have to catch every use in the method: the declaration, the Fill call, the empty check, the dispose and null assignment, the count message and the final return. Missing any of them fails to compile, so the compiler covers completeness.

No behaviour changes. A regression check should still confirm it. An empty result must return null with "No Records Exists", a non-empty one must return the table with the unseparated "No of Rows Displayed" count text, and the connection must be closed in both cases.